A single key press can produce two screenshot files, and the shot test does not reliably catch it: it reads the folder too soon after the first file appears. The test should fail plainly on a duplicate shot, and report the file count before anything else.

The helper in the Ui module presses the keys and waits until the folder holds at least Math.Max(count, 1) files. It then sleeps only 300 ms before listing the folder. If the press is reported twice, the second shot arrives at the next poll, which is at most a second after the first shot. So the listing usually comes back with one file and the bug goes unseen. I'll lengthen that sleep to 1500 ms so it reaches past the next poll, and put the reason in a comment. Every call gets slower, including the count-0 case, but that is a fair cost for catching a second file.

In ShotTests, Assert.Single(files) runs only after the clipboard round-trip through xclip and the pixel check. A duplicate shot could then surface as an unclear clipboard failure, or be hidden by it. I'll move the single-file assertion to run right after the UI steps. A repeated press then fails on the count itself, before the clipboard, name pattern and image-size checks that rely on files(0).